The project no longer builds because these save and script-update routines still call shared helpers in their old form. The tag comment byte code lists now appear to hold bytes rather than untyped objects, and the bitmap file extension helper now hands its result back as an output value. These call sites need to match, so that projects save and script byte code updates exactly as before.

Two kinds of call site here no longer match what they call. When the script list updates, I loop over `WindLDR.ScriptManager.ScriptCompiler.CCode.ArrByteCode` as plain objects and add each one to `tc.ArrVisibleByteCode` or `tc.ArrInputByteCode`. Those targets probably accept only bytes now, so passing an object fails to compile. Separately, both save paths call `GetFileExtension(..., ref fileExtension)` before working out the bitmap size. The helper now declares that argument as an output, so `ref` is wrong. The same `ref` to `out` fix is needed at another call in the project.

For the byte code I unbox each element with `(byte)obj`. The other choice is to convert each element with a numeric conversion. I prefer the unboxing cast because it keeps the values exactly as they are and fails loudly if the lists ever hold anything else. The risk is that if `ArrByteCode` boxes ints rather than bytes, the cast throws at runtime. I still need to check what the compiler stores there. For the extension helper, switching to `out` is purely a change at the call site. Nothing needs confirming here, because C# requires `GetFileExtension` to assign its output on every path, so `fileExtension` is always set before the bitmap size uses it.

A test should compile a script and check that both the visible and the input byte code lists hold the same byte sequence as `ArrByteCode`. It should also save a project and check that the bitmap extension is still resolved and the bitmap size is still calculated from it.